The Listings cache uses two calls that .NET Framework 4.8 and Mono lack: Convert.ToHexString, which names each cached listing file, and the overwriting File.Move, which puts a finished listing in place. It has to build and run there, with the cache behaving exactly as it does now.

Listings names each cached listing after the SHA-1 of the trimmed, lower-cased folder path. It turns that hash into upper-case hex with Convert.ToHexString, so every file name is 40 characters. To save a listing, it writes to a ".writing" temp file and moves it over the old one with IO.File.Move(Temp, Path, True). That overwrite overload does not exist on net48. The project now has a shared Net48 module with ToHexString and MoveFile, and the other files are already being switched to it, so I call those helpers here instead of writing the workaround again inline.

ToHexString builds the hex with BitConverter.ToString and strips the dashes. That gives the same upper-case 40-character name, so listings already on disk are still found. MoveFile deletes the target and then moves, which is not atomic. A crash between the delete and the move loses the old listing. The existing Catch already treats a missing listing as just a drive read, so that is acceptable here. A test should check that the hash name for a known path is unchanged, and that saving over an existing listing replaces it.